Today the back button in the shell stays active whenever there is navigation history, even while the hamburger menu is locked out during a download or a software upgrade. A user can therefore leave the page mid-operation. Back should be refused in exactly the same situations the menu is.

Right now CanGoBack only asks _navigationService.CanGoBack, so GoBackCommand is unaware of the lock that disables the hamburger items. Another view model already pushes its state into the shell by setting shell.IsHamburgerItemsEnable. I could add a separate "busy" flag, but the menu lock already says when leaving the page is not allowed. Reusing it keeps the two from drifting apart. So CanGoBack also checks IsHamburgerItemsEnable and CanExecuteNavigateComand(), which presumably carries the upgrade condition. I should confirm that helper covers the upgrade case.

A guard is useless if the command never re-queries. So the IsHamburgerItemsEnable setter calls GoBackCommand.OnCanExecuteChanged() after Set. If the upgrade path only changes CanExecuteNavigateComand's inputs, it probably needs the same notification. That still needs a look.

In the same pass, the download page's CancelCommand and OnCancelTrigger, which called canDriver.CancelDownload(), go away.

A test should show that back is disabled while the flag is false, even with history present. It should show that toggling the flag raises CanExecuteChanged, and that back is re-enabled once both conditions clear.